In FallingRock's setup, the loop over the transform's children stores each child in a local called `gameObject`. That name hides the inherited `gameObject` property, which makes the code easy to misread. Rename the local so the lookup of the Mantis and RockTrap children reads clearly. Behaviour must not change.

The setup loop walks `base.transform.GetChild(i)` for every child index. It keeps the child named "Mantis" in `m_mantis` and the one named "RockTrap" in `m_trap`. The local holding each child is called `gameObject`, which is the same name as the MonoBehaviour property. Anyone reading it has to stop and check whether it means this object or the child. Calling it `child` says exactly what it holds. This matches the naming cleanup going on elsewhere, where vague locals such as `flag`, `component`, `tempEffect` and `val` get descriptive names.

This is only a rename, so the name checks, the else-if order and the assignments stay exactly as they are. If no child named "Mantis" is found, `m_mantis` is probably still null before `m_mantis.animation["chop"]` is accessed. That happens either way and is outside this rename. No other code depends on the local's name. A quick check that the rock trap still finds its mantis and trap children, and plays "chop" once, is all that is needed.